The stall tests each keep their own copy of the same helpers. The P006/P007 counter base class and the sweet-stall helper both carry a drag gesture, a "wait for a ready guest" loop, a reader for the guest's order tips, the trash point and the walkable-map setup. The copies have already drifted: one drag sends drag-start and drag-end messages and the other does not. I want the P007 tests to use the one shared stall kit for drags, guests, orders, serving and the trash, so a fix in one place reaches every stall. The P007 tests must still check the same behaviour.

Today the P007 tests get most of their help from the CounterTest base class. They call its Drag to press, move and release an object as the UI camera sees it. They call ReadyGuest to run the stall until a guest is ready to eat, and Shown to read the sprite names in the guest's tips. To serve, they drag food to Mouth(guest) and then run the engine for half a second. The orders test calls scene.ShowRecipe sixty times by hand and reads the UISprite names out of the content object it returns. The trash test finds "Trash/point" by name.

The trouble is duplication. SweetStall has its own Drag, ReadyGuest, Shown and Trash property, and its Build repeats the PathFinding map setup and the trash construction from CounterTest.Build almost line for line. The two Drag methods already differ. The SweetStall one sends OnDragStart and OnDragEnd around the moves, and the CounterTest one does not. The two trash builders also differ: one gives "point" a UISprite and the other does not. This is how copies rot. I am moving all of it into StallKit, which already builds the common scene, so every stall test calls the same code.

For this file, that means Drag, ReadyGuest and Shown become StallKit.Drag, StallKit.ReadyGuest and StallKit.Order. The trash lookup becomes StallKit.TrashPoint. The serve sequence, a drag to the mouth followed by a short run, becomes StallKit.Serve(food, guest). That names what the tests mean, and the wait no longer has to be repeated after every serve. The hand-written loop over ShowRecipe becomes a foreach over StallKit.Orders(scene, 60). It yields each recipe together with the sprite names the tips show, which is exactly the pair the test compares. I could have left these as protected members on CounterTest and just forwarded them, but then SweetStall would still need its own copies or a second path to them. A static kit that both can call is simpler.

The edge case I care most about is the merged drag. If StallKit.Drag sends OnDragStart and OnDragEnd as the sweet-stall version did, the P007 DragItem and the scene's OnMoving handling now receive messages they never got in these tests before. The guide test is the sharp one. It drops food001 on place 2 while the guide insists on place 1 and expects nothing to land there. The spice test expects food006 to be refused on an occupied place. Both need a careful look once the unified drag is in, as does the timing inside Serve compared with the old half-second run.

Around this file, CounterTest.Build has to call StallKit.Build(page, guide) and StallKit.Trash(Ui, 900f, -600f) in place of its inline setup. Put should build its sprite through the kit. The old protected helpers leave the base class. SweetStall.Build changes the same way with its own trash position, and its own Drag overload forwards to StallKit.Drag. The P006 tests and the sweet-stall tests that used the old names probably need the same renaming, and I will check each one.

No new behaviour is under test here. The existing P007 tests are the check: a correctly grilled and spiced food is eaten, the guide pins food001 with bottle001 on place 1 and then clears its flag, every order is a food and a bottle that are on the counter and shown in the tips, and spice goes to the nearest food in reach while only spiced food is served and trash removes it. If these still pass through the shared kit, along with the P006 and sweet-stall tests, the merge has kept each stall's behaviour.